The on-screen overlay is rendered in WPF and then handed over as a GDI+ bitmap, but anything semi-transparent comes out wrong after the handover. Anti-aliased text edges, translucent shapes and soft fringes look darker and more transparent than they do in the WPF render, so the overlay looks muddy when laid over video. Fully opaque and fully transparent pixels look correct. The GDI+ bitmap should hold exactly the colours and alpha WPF produced, both at construction and after the overlay size is changed, so that downstream consumers see the overlay as designed.

The overlay is drawn into m_WPFRenderBitmap, and CopyPixels copies its Pbgra32 data byte for byte into the locked buffer of m_GDIBitmap. That bitmap is created as Format32bppArgb in the constructor and again in the size setter. Pbgra32 is premultiplied: each colour channel is already scaled by alpha. Format32bppArgb is straight alpha. Because the copy is a raw memory copy with no conversion, GDI+ treats premultiplied values as straight ones and scales them by alpha a second time whenever the bitmap is composited or converted. At alpha 255 or 0 the two layouts are identical, which is why only partially transparent pixels are affected.

I could convert every pixel by hand, dividing each channel by alpha after the copy. But that costs a per-pixel pass on every frame, and rounding loses precision at low alpha. A cleaner fix is to make the destination use the same layout as the source. Format32bppPArgb is premultiplied BGRA with 4 bytes per pixel, matching Pbgra32 exactly. So the stride of 4 * width and the buffer size in the CopyPixels call stay valid, and the comment that explains the factor of 4 only needs its format name updated. Both places that allocate m_GDIBitmap have to switch formats; otherwise a resize silently brings the bug back.

The lock mode is also wrong. LockBits is currently called with ImageLockMode.ReadOnly, yet the buffer is written into. With ReadOnly, GDI+ is not obliged to write the buffer back into the bitmap. Whether it does probably depends on whether the lock format matches the internal storage, so that behaviour is fragile. The entire buffer is overwritten, so WriteOnly is the accurate mode. It also spares GDI+ from filling the buffer with data that is about to be discarded. The unlock in the finally block stays as it is.

Code that later clones, saves or draws on m_GDIBitmap should still be checked. GDI+ converts PArgb when it draws, but any code that reads raw bytes and assumes straight alpha would now see premultiplied values. A test should render a half-transparent pure colour, for example red at alpha 128, run the copy, and check that GetPixel returns roughly full-intensity red at alpha 128 rather than a darkened value. The test should repeat the check after changing the size through the setter, and confirm that opaque and fully transparent pixels are unchanged.